Upgrading a job repository fails, or misbehaves, when some jobs already carry a string job ID and a parent job ID from an earlier upgrade. The parent-ID pass assumes every child's parent got a newly generated ID in the current run. The upgrade should leave existing parent IDs untouched for children whose parent kept its old ID, so that re-upgrading mixed repositories works.

The parent-ID fixup walks child rows and reads the integer parent job ID. It then takes the parent's string ID straight from jobIDLookup and writes it into PARENT_JOB_ID2. That lookup probably holds only the jobs that got a new JOB_ID2 in this run. A child like job 8, whose parent 7 already had 'Other_7', has no entry, so the indexer likely returns null or throws. In the null case, the child's existing parent string gets overwritten with null, since casting null to string does not fail. The cause is the missing membership check. I will skip the row when the parent's key is absent, since the existing PARENT_JOB_ID2 is already right. I could instead pre-fill the lookup with every existing JOB_ID2, but that means an extra pass, and it would overwrite values that are correct already. I will also move the count increment below the check so it counts only rows actually rewritten.

The test should add a child with both a JOB_ID2 and a PARENT_JOB_ID2 set before the upgrade, whose parent also kept its old ID. It should assert that the child comes out as ("Other_8", "Other_7"). It should also confirm that the generated case ("TestRepo_6", "TestRepo_5") still gets its parent filled in.